The mail sub-mediators each carry their own copy of the same window-opening code. It checks for a null mail, pushes a UI panel asynchronously, then binds the view, events and current mail. That duplication is error-prone and tedious to keep in sync. Each mediator should only have to state which panel it opens.

Right now MailSeeSuccessMediator.OpenSubWindow returns early when vo is null. Otherwise it calls Singleton<UIMgr>.Instance.PushUIAsync<MailSeeSuccessWindow> with its panel path on UIMgr.Layer.UI. In the callback, when the window is non-null, it sets View, calls AddEvent, stores curVO and calls ReFreshView. MailPlayerDialogMediator does exactly the same with a different window type and path. The sensible place for the shared body is MailSubMediatorBase, as a PushSubWindow taking the prefab path and the mail. Each override then becomes one line. I'm keeping OpenSubWindow as the override point rather than removing it, so the subclasses still choose their panel.

The helper must keep every existing behaviour. That means the null-vo early return, the null-window guard in the callback, the Layer.UI choice, and the order of View, AddEvent, curVO and refresh. The generic window type is the awkward part. The base class probably needs its type parameters or a constraint that exposes ReFreshView. I still need to check how MailSubMediatorBase is declared. Other subclasses may need the same conversion. A test should confirm that a null mail pushes nothing and that a loaded window gets refreshed with the given mail.